The paddle control scheme is compared against bare integers 0 to 3 for one-touch, two-touch, joystick and tilt, both in the paddle movement code and in the mobile joystick. The meaning of each number is easy to get wrong. The checks should use named control modes so intent is readable and consistent across files.

Right now PaddleMove switches on Global.typeControl with cases 0, 1, 2 and 3, which map to Control_One_touch, Control_Two_touch, Control_joystick and Control_Tilt. FixedUpdate also calls Move whenever canMove is true or typeControl equals 3, meaning tilt. MobileJoystick separately returns early unless typeControl is 2, meaning joystick. Nothing ties these numbers together, so changing one mapping would silently break the others.

I'm comparing against values of a named ControlPaddle enum under Consts and casting each value to int. Changing Global.typeControl itself to the enum type would be cleaner, but it is probably stored or saved as an int elsewhere, and that would spread the change much further. Casting keeps the stored value and the behaviour exactly the same. The one thing to get right is that the enum members are declared in the order one_touch, two_touch, joystick, tilt, so they keep the values 0 to 3. A test should confirm that each mode still reaches the same handler, that tilt still moves without canMove, and that the joystick only acts in joystick mode.